Typing an importer or notify-party code that contains an apostrophe, such as a name like O'Brien, breaks the trader lookup on the form: the lookup errors out or finds the wrong row. Such codes should be matched literally against the TRADER table like any other code.

When txtImporter or txtNParty holds something other than "?", the handler builds a filter for TableDBDataset.Tables["TRADER"].Select by pasting the trimmed text straight between single quotes in "TRADER = '...'". A code containing a single quote ends the string literal early. The filter expression is then malformed, so Select probably throws, or it parses into a different condition. Either way the trader fields aren't filled from the matching row. The fix is to escape the value before it goes into the expression. I'll reuse the project's existing QuoteSQLValue helper instead of writing a local Replace. I still need to confirm that it doubles single quotes, which is the escaping DataTable filter expressions accept. It must return the value without adding its own surrounding quotes, since the code keeps supplying those.

The "?" check and the drTrader.Length > 0 handling stay as they are. Other Select or RowFilter calls in this file that concatenate user text probably need the same treatment and still need a look. A test should enter a code containing an apostrophe that exists in TRADER and check that both fields resolve to that row without an exception. It should also check that ordinary codes still resolve exactly as before.